In GetProductConfig the local called `config` holds the raw JSON string read from the first product config record, not a `ProductConfig` object. That makes the method harder to read next to the `productConfig` variable. The name should say what the value is. Behaviour must not change.

Right now GetProductConfig reads `FirstOrDefault()?.JsonFile` from `ProductConfigRecords` into a local named `config`. It falls back to `_productConfigOptions.Value` when `IsDefaultProductConfigEnabled` is set or that value is null. Otherwise it deserializes the value with `IgnoreCaseOptions` and throws `JsonException` if the result is null. Because the names `config` and `productConfig` sit side by side, it is easy to think `config` is already a parsed object. I'm renaming it to `jsonFile`, which matches the property it comes from. The other option would be to inline the read, but a named local keeps the null check readable.

This is only a rename. The null-or-default branch, the log message and the deserialization call all keep their logic. The same tidy-up applies elsewhere: the misspelled `accesToken` parameter in InstallerApiService becomes `accessToken`, and `lastMigration` in FixMigrationSupport becomes `initialMigration`, which fits the comment there. No new tests are needed. Existing tests for the default-config and stored-JSON paths should still pass unchanged.